The test helper that reads the season news fails when a new team logs in later in the same run. The client already counts the news as seen, so no news opens and the sponsor choice appears instead. The helper should accept that screen and let the test carry on, not fail with "no season news".

ReadSeasonNews waits up to 20 for pfb_SeasonInfo's obj_Begin to appear. If it never does, it asserts with a dump of the UI. Then it pages through the SeasonInfoUI. That assumes the news always opens for an account that has not read it. The client does its own season check, though, through SeasonInfoDataMgr. That check probably lives across logins within one run, so a second, new team in the same run is treated as having seen the news. It goes straight to pfb_SponsorSelect.

I could try to reset the client's season state between logins, but that reaches into client internals. It is simpler to widen the wait so it accepts either obj_Begin or the sponsor select screen. If obj_Begin is absent after the wait, the helper returns early. The caller then deals with the sponsor choice as it would after the news. A test should pin down both paths: a first login reads the news page by page, and a later new team reaches sponsor select without failing. I will update the comment to explain why.